The UI library can be opened from the log-in screen, where nobody is logged in yet. Resuming the library view still asks the user repository for the current user, so the screen misbehaves before log-in. It should open cleanly without a logged-in user and simply show no markets.

Today ViewResume awaits _userRepository.Get() and reads AccountInformation. The value goes into userAccountInformation, and nothing in the part of the method I have open seems to use it. It then loads popular markets and uses only the first one. When the library is reached from the login view there is no user. That Get call probably fails, and because ViewResume is async void the exception never reaches the caller. I want to check whether anything further down the method still reads userAccountInformation. If not, the variable can go. In its place I'll use a non-throwing TryGetUser and return early when it reports no user. Markets only make sense for a logged-in user, so with nobody logged in there are no markets to show. I'll update the doc comment to say there is now one repository call and to explain the early return.

A few neighbouring pieces need fixing for the flow from the log-in screen. The search bar's BackCommand should default to CloseCommand. The dialog sample should pass on the clicked item's style. I'll add a test that starts the host, taps UILibrary from the LoginViewModel, and opens the SegmentedControls item. It should check that the page has its 4 market-status segments and that closing it returns to the same library instance.